The shop's cascading offer pop-up has nothing to list. The bridge never collects the CRM store's cascade offers by their cascade, so opening the pop-up for a cascade id shows no cards. The pop-up should list that cascade's offers in cascade order, even when the CRM sends them out of order. The cascade depends on this order to lock later offers and sell only the current one.

Today the rebuild clears `_starterPacks`, `Items` and `Categories`, walks the CRM's IAP store items and skips the hidden ones. `AddItem` appends each offer to `Items` and records its tab in `Categories`. `ShopCascadeItems` exists but is never filled or cleared here, so the pop-up, which probably looks up groups by the id it is pushed with, finds nothing. The fix belongs in `AddItem`, because every visible offer passes through it. When `crm.IsCascadeItem(item)` is true, I read the cascade id with `FindItemKey(item, "cascade_id")` and get or create that cascade's entry. The value type is a list of groups, probably because it is shared with the multiple-offer pop-up that the cascading one now derives from. A cascade is a single group, so everything goes into `groups[0]`.

The CRM can send the offers in any order, so I keep each offer's `GetCascadeIndex` in a map keyed by `vo.ID` and re-sort the group after each insert. Sorting once after the loop would also work, but it would spread the logic outside `AddItem`. The rebuild must also clear `ShopCascadeItems` so that stale cascades don't survive a refresh. A test should feed two offers of one cascade in reverse index order and check that the cards come out index 0 first. It should also check that only the last card lacks an arrow, and that buying the later offer spends nothing while buying the current one spends its price.